After a sync downloads changes from the server, the browsers are written with the old bookmarks instead of the new ones, so they fall behind until the next sync. Separately, the background state machine can fail when it hands UI work to the main thread before any popup has been shown. Some status and tree windows are also dropped without being released. All three should be fixed.

In the download branch of the sync code, `Synchronizer.WriteBookmarks()` runs first. Only after that does the code set `gintState` to IDLE, set `gblnSyncCurrent`, and call `LoadPopups()`. Since the browsers are written from the PopupTree, they get the tree from before the download. I'll reload the popups first, then write the bookmarks, and only then mark the state IDLE and the sync current. That way "current" is claimed only after the browsers really hold the new set. A test should check that after a server download, the browser files match the downloaded bookmarks and not the earlier ones.

The timer's Elapsed handler runs on a worker thread and calls `PopupControl.Invoke`, for example to show the wizard's ready page or to exit. `Invoke` needs the control's handle to exist. Nothing forces that before the timer starts, so I'll call `PopupControl.CreateControl()` in `Main` before `HookKeyboard()`, on the thread that runs the message pump. A test should reach `PopupControl.Invoke` from the LOGIN or TERMINATE states without ever opening a popup. Finally, `frmStatus` and `BookTree` are set to Nothing without `Dispose()`, which leaves their window handles alive. I'll dispose each one before clearing it.